Wellness consultation documents are saved with the wrong storage config id in some setups. When an organisation's upload configuration is empty, misspelled or set to anything other than "Local Drive", the document record is tagged as stored on a different drive. The files themselves are placed by the local default. Later lookups then go to the wrong location. The record's config id should follow the same rule the upload code uses elsewhere: "Different Drive" means a different drive, and anything else falls back to local storage. A missing configuration value should also not cause a failure.

The controller reads the organisation's "Utility.UploadConfiguration" setting in two places through GetUserConfigurationValueDirect. Both times the result is wrapped in Path.Combine with a single argument. With one argument, Path.Combine only returns the string it was given, so the wrapper adds nothing for a storage-type label like "Azure" or "Different Drive". It does throw if the value is null, so an unset configuration fails at this call instead of reaching the fallback logic. Neither value is a path. I am removing the wrapper at both sites and using the string directly.

The bigger problem is the @rConfigId parameter in the two document-insert blocks. It is written as uploadConfiguration == "Local Drive" ? 1 : 2. That makes 2 the default: any value other than the exact text "Local Drive" is recorded as 2. The first method in this controller does the opposite. It maps "Azure" to 3, "Different Drive" to 2, and everything else to 1. The upload path itself probably treats unknown values as local too, so the stored record and the actual file location disagree for any value outside the two known drive labels. I am flipping the test to uploadConfiguration == "Different Drive" ? 2 : 1. Now only an explicit "Different Drive" records 2, and everything else, including null or empty, records 1.

I considered pulling the three-way mapping from the first method into a shared helper and using it at the insert sites. That would also send "Azure" to 3 here. But these two insert blocks only ever chose between 1 and 2, and I don't know whether the stored procedure behind @rConfigId accepts 3 or whether Azure uploads reach these branches at all. I am keeping this fix to correcting the default and the wrapper. How Azure is recorded here needs a separate look rather than a silent change.

Edge cases: with the wrapper gone, a null configuration value now compares unequal to "Different Drive" and records 1 instead of throwing. The comparison is still exact and case-sensitive. A value like "different drive" therefore records 1, which matches how the first method classifies it. Both insert sites get the same edit, so uploads from the temp folder and the other upload path stay consistent. The first method's fileStoragecode logic only loses the wrapper, and its branch results stay the same.

A test should check the @rConfigId value for each configuration input: "Different Drive" gives 2; "Local Drive", an empty string, null and an unrecognised value give 1. It should also check that a null configuration no longer throws at the first method's lookup, and that the first method still gives 3 for "Azure", 2 for "Different Drive" and 1 otherwise.